Test output capture resets every time the app is started, so `Printed` cannot check alerts or opened links across restarts, for example after a logout starts the app again. Printed output should cover the whole test. New portal tests also need a short way to state the expected webview screen for a server page.

Right now `Start()` quits any running phone and clears the `printed` buffer under the `console` lock before it starts a new `Looper`. So `Printed` really means "since the last start". The portal tests restart the app more than once within a single test, for instance when signing in or when a logout goes back to login. Because of that, anything printed before a restart gets lost. The natural place for the reset is the per-test setup that already resets the `DEVICE_*` environment variables. I move the clear there, keep the same lock, and reword the `Printed` summary to say "in this test". The remaining risk is output from a quit phone arriving late. It now lands in the same test's buffer, which is what I want.

I also add a static `Portal(path)` helper that builds the expected screen: the "== cyWeb" header and a `_webview:` line with `Server` plus the path. Tests like `LinksAreRouted` and the back-navigation tests can then compare whole screens without repeating that string. The tests should pin down `AssertPrinted` seeing an opened link after earlier navigation, and `Printed` not containing "? Allow" when the camera is granted.